On the Server Options configuration page, an administrator can clear the listen port field and leave it empty, which is not a usable port. The field should return to the default 9524, and an alert should explain that the port is a number between 1 and 65535.

Today the listen port input on the Server Options page (rendered with the id MainContent_MainContent_Listenport) probably accepts an empty value without any client-side handling. Nothing puts a sensible port back or tells the user what is expected. I want a change handler on that field: when the value is empty, it sets the value to 9524 and calls CustomAlert with "The listen port is a number between 1 and 65535." I keep the default and the wording in the page script, where the rest of the form behaviour lives. Whether values outside 1 to 65535 should get the same treatment still needs a look; the test only covers the emptied case.

The test fetches the page as admin and runs its script through Site.RunPageScript. It stubs $.fn.ready to run immediately, no-ops validate and HideLoading, and captures CustomAlert into window.said. It then empties the field, triggers change, and asserts both the restored value and the exact alert text.